Two upload paths in the converter each carry their own copy of the same per-folder loop. One appends to a folder by its URI through the shared Client; the other appends by folder name through a passed-in client. Both load every message file, stop on cancel, log failures and count successes. They should share one loop so a fix or behaviour change is made once and cannot drift between them.

Both methods end the same way today. They show the source folder label, walk MessageFilesOf(strSourceFolder), and break when isCancelled is set. Each file is loaded with MailMessage.Load inside a using block and appended, and iWritten is incremented. Any exception is logged through AppendLogLine with the file name and message, and the method returns the count. The only difference is the append call. The first uses Client.AppendMessage(folderInfo.Uri, message) and the second uses client.AppendMessage(strFolder, message). Both copies are probably identical by accident of copy-paste, so they could diverge silently.

I'll pull the loop into one private helper that takes the source folder and an Action<MailMessage>. Each caller passes a lambda holding its own target. A delegate fits better than a shared client-plus-target parameter because the two callers address folders differently, one by Uri and one by name, and use different client references. The lambda in the first method captures folderInfo after the subfolder walk has reassigned it, which is the value I want. The counting, the skip-on-error and the check on isCancelled before each file must stay as they are. Tests should pin down, for both paths, the written count when one file fails to load or append, that the failure is logged, and that a cancellation stops further appends.